In the pet combination screen, tapping the filled partner slot empties it, but the Combination button stays tappable. A player can then try to merge with only one pet chosen. Emptying the partner slot should turn the merge off until a partner is picked again, and the inventory should show the slots' new state.

Right now ClickSubSlot only calls SetPetSlot2(null). It leaves combinationBtn in whatever state it had once both slots were filled, so the button still looks and acts live with an empty second slot. The fix belongs in that handler: when it clears slot 2, it also sets combinationBtn.isEnabled to false and calls petInventory.UpdatePetSlots() so the inventory list matches the changed slots. I'd rather do that than add a guard inside Click_Combination. A guard would still show a live-looking button that does nothing. Refilling the slot through the existing inventory-tap path should probably turn the button back on, since that path is how it gets enabled at first, but that is worth checking.

The pet test should pin this down. After both frost pups are placed, it taps frostB in the Pet_Combination Anchor_Left area to empty the slot. It then checks that Btn_Combination is no longer listed as tappable. Finally it taps frostB in the inventory again and confirms that the merge still runs and the effect names "Frost Hound".